The shop's purchase behaviour is tested by a single case tucked among the lobby tests, covering only one money pack. Purchases need their own fuller suite: every item kind, failed and paid, repeated store deliveries, and saved flags. The lobby tests should return to lobby flow only.

Right now LobbyTests holds a fact that boots the game, opens the shop and checks that Money1 shows $0.99. It then checks that an unpaid buy pops "Purchase Failed! (3)" and leaves Money at 500. After OpenIAB.SucceedNextPurchase it expects "You got 5,000", Money at 5500 and IsAdsEnable false. That is the only place this file touches OnePF, and it is the only test here that is not about the lobby or car selection. Growing it in place with every item and the repeat-delivery case would swamp the lobby file.

I'd rather move purchases into a dedicated suite and drop this fact. With it gone, the OnePF using is probably unused here, but I'll confirm that before removing it. The new suite has to keep what this fact asserted: the Money1 price, the unpaid popup, no credit, and a paid pack turning ads off. It should also pin down failure for every item, a credited pack and saved state, a refused duplicate delivery, and the remove-ads and unlimited-fuel flags.